The device upload settings form under Client.Config.Devices still shows all of its text in Chinese: the field labels, the time-period group box with its seven weekday labels, the Get and Set buttons, and the choices in the upload-network and upload-mode drop-downs. English-speaking users cannot tell what each setting does. The form should read fully in English and match the wording used on the other device and GIS forms being localized at the same time. Every control should behave exactly as it does now, and the drop-down choices should keep their order.

Today the designer code for this form hard-codes Chinese captions straight into the Text properties and the Items.AddRange calls. That covers lblDevId, lblDevName, lblEnable, lblNetModel, lblUploadType, lblUploadedDel, lblTop, the grpTime caption, the day labels lblMon through lblSun, and the btnGetDeviceInfo and btnSet buttons. cbkNetModel holds four entries and cbkUploadType holds three. There is no resource lookup involved, so the only way to change what the user sees is to change these literals.

I am replacing each string in place with an English equivalent and not moving the form to .resx-based localization. The sibling recording form in the same namespace and the GIS and video forms are getting the same literal swap. Switching this one form to resources would leave it inconsistent with the rest and would be a much larger change to designer-managed code. Where the wording overlaps, I reuse the phrasing of the sibling form: "Device ID:", "Device name:", "Time periods", and the full weekday names. The only differences are upload-specific labels such as "Enable upload:" in place of "Enable recording:".

The drop-downs need the most care. Both are DropDownList style, so users can only pick from the items. The code-behind probably maps SelectedIndex to a setting value, and if so, keeping the item count and order intact keeps the mapping intact. For cbkNetModel that means All, Wired, Wireless, Unknown stay in the same positions. For cbkUploadType it means Not uploaded only, All, and the third entry stay in order. The third entry is hard to word because the source meaning, roughly video from fifteen days within 10s, is unclear. I will translate it literally and not guess at a better description. Before finishing I still need to check the code-behind for any comparison against SelectedItem or Text that uses the old Chinese strings, because that would silently break.

Layout is the main side effect. The labels have fixed sizes: the field labels are 100 by 12, and the weekday labels are only 29 by 12. Words like "Wednesday" or "Delete after upload:" are much wider than the two and five Chinese characters they replace. If AutoSize is on, the labels will grow and might run into the text boxes next to them. If it is off, the text will be clipped. I need to check that property and, if needed, open the form in the designer to see whether the text boxes at their current positions still leave room. The Get and Set buttons are 75 wide, and their short captions fit easily.

Nothing else in this file changes. Names, tab indexes, locations, event handlers, and the drop-down styles all stay the same, so focus order and click behaviour are unaffected. Other forms across the client carry the same kind of literals and are being translated together, so the terminology should stay aligned. "Time periods" in particular should match everywhere it appears.

A test should pin down that cbkNetModel has four items and cbkUploadType has three, in the stated order, so that index-based settings load and save as before. It should also check that no label, group box, or button on the form still contains CJK characters. A manual check that loading device settings with Get and saving them with Set still selects the right drop-down entries would cover the index mapping from end to end.